The cable diagnostics dialog no longer builds against the current PHY wrapper. It still uses the old names for cable pair status and for diagnostics completion codes. The pair-length helper elsewhere also compares against a status from a different type. The dialog should again report intra-pair and inter-pair shorts as "Pair short at Nm" and treat a successful online or offline run as success. When the adapter cannot be quiesced, the run should be recorded as unable to complete, and offline testing should stay disabled afterwards, as it does now.

The dialog checks each pair's status. When `port.Phy.CableStatus[i]` equals `STATUS_SHORT` or `STATUS_INTER_PAIR_SHORT`, it appends "Pair short at {0}m" with the pair's `CableLength`. After `PhyOnlineCableDiagnosticsImmediate`, and again in the worker-completed handler, it compares the result against `CableDiagsCompletionCode.SUCCESS` before refreshing. The background work stores `INVALID` in `e.Result` when something, probably an iSCSI offload, prevents quiescing the card. Any result other than success then sets `_noOffline`. These member names probably no longer exist in `PhyWrapper`'s enums, so this code has to follow the names the wrapper uses now.

I map the old names one to one. The plain short becomes `Intrapairshort`, the inter-pair short becomes `Interpairshort`, `SUCCESS` becomes `Ok`, and the quiesce failure becomes `CannotComplete`, which says more than "invalid" about why the run stopped. I could add the old spellings back to the wrapper as aliases instead, but that leaves two names for one value and makes later comparisons ambiguous. Updating the call sites is cleaner.

The `_noOffline` rule must still hold: any non-`Ok` result, including `CannotComplete`, sets it once, and `EnableButtons` keeps the offline button disabled, so the failure note is appended only once. The cast of `e.Result` back to the enum is unchanged. The pair-length helper in another file compares against `CableDiag.Ok`; it should compare against `PhyWrapper.CableStatusEnum.Ok`, so a healthy pair shows its length and anything else shows "Fault". Other users of these enums probably need the same check.

A test should cover four things. Both short kinds yield the "Pair short" text. An `Ok` result refreshes the display. A quiesce failure produces `CannotComplete` and leaves offline disabled. A non-`Ok` pair reports "Fault".